In the two-triangle case of the channel search in the NavAI namespace, the local variable names are hard to follow. One index, which is the edge of the current triangle shared with the next triangle, is named in a way that says nothing about its role. Another index, the clearance on the right side of that edge, has a cryptic name that sits badly next to its counterpart `leftClearance`. I want these locals renamed so the code reads as what it computes, with no change in behaviour. This part is subtle geometry that people have to review and debug.

When the channel has exactly two triangles, the code takes `channel[0]` as `curr` and finds the index of `channel[1]` among its neighbours. That index is the portal edge into the next triangle. The code then removes the last entry, which changes the caller's list. It looks at the two other indices, `(i + 1) % 3` and `(i + 2) % 3`. It checks the first one's `sqrClearance` against `sqrDiameter` and the second one's against the first one's, and uses `Vector2.Det` sign tests of `start_` against the line from a vertex to its choke point. Based on those checks it returns a `SerchFailurePoint` built from vertices and choke points. The names do not match these roles. `currCpt` reads like a choke point, but it is an edge or neighbour index. `llClearance` is cryptic, and its partner is already called `leftClearance`.

I will rename `currCpt` to `portalEdge` and `llClearance` to `rightClearance`, and update the comment that mentions the old name. The name `rightClearance` is probably accurate. Its Det test uses `<= 0`, while the left one uses `>= 0`, and the two offsets sit on either side of the portal. Still, I am inferring handedness from the sign convention, so that needs a look against how `vertices` are wound elsewhere. I will leave `leftClearance_` and the duplicated logic alone, and leave the misspelled `SerchFailurePoint` as it is, because renaming that would reach other call sites. Merging the two nearly identical branches is tempting, but that would be a behavioural refactor, and this change is only about names.

Each use of the old identifiers has to be replaced consistently. That covers the `sqrClearance` comparisons, both Det calls, and every `SerchFailurePoint` argument, including the final fallback that pairs the right vertex with `vertices[leftClearance_]`. A test should pin down that a two-triangle channel gives the same failure point as before, for start points on each side of both choke lines. It should cover clearances both above and below `sqrDiameter`, and also check that the channel is shortened by one afterward.